The daily sales plan search returns the stored plan lines of every company's branches, even when the session belongs to one company. A user working in one company can therefore see, and act on, another company's plan lines. When the session has a company, the search should list only that company's branches' lines. A session with no company should still see all of them.

GetPlanesVentaByFilter joins PlanVentaDiaria to Sucursal and filters by the date range with BETWEEN on the dates. It also takes an optional branch, through the @p2::bigint IS NULL OR pattern, but it never looks at which company owns the branch. The session already carries EmpresaSesion, so I can add one more optional parameter in the same style: @p3::bigint IS NULL OR s."IDEmpresa" = @p3. A null company keeps today's unfiltered behaviour. I prefer this to filtering the returned rows in C#, because the join to Sucursal is already there and the other filters live in the SQL. I'm assuming EmpresaSesion reaches Store.Rows as a nullable id that becomes null when there is no company. That still needs a look.

The edge case is a session with a company that asks for a specific branch of another company. It should now get nothing. The test should save lines for the same date through sessions of two companies. Searching with a null branch from one session must return only that company's line and its amount. Cleanup should delete by date with a null branch so that no lines are left behind.